Several reinforcement commands have no automated coverage yet: breaking a bar group more than once ("breakdiv"), combining overlapping bar groups ("bgcombi"), and renumbering an element through the element dialog ("dotepdlg") after the carpet has been synchronised. That last path also fails today. Once a component node has its phase nodes (prep, outline, holes) next to its layer nodes, the layer lookup treats every child node as a layer. I want tests that run these commands as a user would, and that layer lookup fixed, so regressions in reinforcement editing show up before release.

The layer lookup in BaumansichtMgr takes the component node, copies all of its child nodes into an array and treats each one as a layer. It fills `lagen` and a sort order from that array. That was fine while a component node held only layer nodes. Now the phase nodes for prep, outline and holes stand beside them. A phase node's tag is not a layer code, so its lookup lands on a "no layer" value and it still gets a slot in `lagen`. I will keep only the children whose tag maps to a real layer, checking `BamLage.GetLage2CharsEN` against `Lage2CharsEN.KEINE`. If nothing remains, the early return for an empty result runs, just as it does today for a missing or empty component node. Dropping a whole range of nodes would be more fragile than testing the tag, because the position of the phase nodes may change.

In the test class I add three tests. Each drives real commands through `UserAnswers` and `CmdFuncsMgr.PostExecute` inside a component drawing. The first draws one bar group from y 500 to 1550. By the test's own reckoning that is 8 bars at 150 mm. It then runs "breakdiv" with the group, a point on it, 2 bars to keep before each break and 1 bar to skip. The non-deleted parts must have exactly three groups of 2 bars, starting at y 500, 950 and 1400, which means the bars at 800 and 1250 are gone. I sort the pairs so the order of entities in the layout does not matter.

The second test draws two groups that overlap across the bars from 1100 to 1550. The second is shifted along the bars, from x 2000 to 5000. It sets `Gl.AktuelleBamlayerphase` to the manual phase, because the command works there, selects both groups and runs "bgcombi". I expect one group per strip of the cross range, each as long as the groups it covers together: 5 bars from 500 to 3500, 3 bars from 500 to 5000, and 3 bars from 2000 to 5000. I compare the bar end x and start x as they come back from `FirstBar(true)`, without sorting. That pins the order the combined groups land in, and I accept that as part of the behaviour.

The third test runs "groffset", "doteppich" and "syncreinf". It then selects the DDB phase node and advances with `BaumansichtMgr.AufNaechstenKnoten`, which adds the layer nodes. After that it selects a child node of the top X layer, the fourth one, as the manual phase. Navigating there depends on the layer lookup ignoring phase nodes, so this test covers the fix. The document may be replaced during navigation, so I fetch it again with `Gl.Doc()`.

The element dialog is modal. A WinForms timer waits for a visible `TeppichDlg`, enters 7 in the running-number field and clicks the OK button. I use the same pattern for a new settings dialog test. That test checks that confirming writes the town and grip size to the settings XML and reads the grip size back into memory. For that dialog I need a designer file that creates only the controls its code uses.

The element test pins two outcomes. The single remaining block insert must carry 7 in its "E" extended property. The top layer folder must hold exactly one .bt12 file, and its name must end in ".7.bt12". The second check also shows that the file under the old number does not linger beside the new one.